The storage-removal step binds its "StorageLocationRemovals" repeat group through a shared PropertyFinder instead of through the property group the step owns, and opening a per-row scope goes through an overload named just `A`. Binding should resolve from the step's own properties, and the per-row call should read clearly.

Right now BindToPropertyInstances casts the result of PropertyFinder.A, matching on the name "StorageLocationRemovals", to a RepeatGroup. The sibling reservation steps do the same lookup for their own properties, and they are moving to their own propertyGroup at the same time. Here the lookup moves to propertyGroup but keeps the name A, while some siblings call Find or FindProperty. So it is probably worth checking that the member on propertyGroup that this file uses actually exists with that name. The execution loop has a second problem. It calls Removals.A twice with different argument shapes: once for the row count and once, with an index and StatisticsOption.Option0, to get the ResolutionScope. With only the arguments to tell them apart, the loop is hard to read.

I am giving the row-scope overload a descriptive name, CreateRowScope, and leaving the count call, the loop bounds and the skip-condition handle at index 4 as they are. Every other caller of the old row-scope overload has to be updated as well. A test should confirm that Removals still binds to the right group and that each row's scope resolves the same skip condition as before.